The test suite starts netOPAC under mono in two separate places, and each place has its own copy of the same steps: it types a script into the console, closes the input, and reads what the program printed. The two copies have drifted apart. One sets MONO_IOMAP and waits with no time limit, so a program that hangs also hangs the whole test run. The other has a 30-second limit but does not set MONO_IOMAP. There should be one way to start netOPAC in tests, used everywhere. It should set MONO_IOMAP, end a hung program, and fail with a clear message.

Today J2_QuitOrEndOfInputInTheConnectionDialogEndsTheProgram builds its own ProcessStartInfo for mono with netOpac.exe, writes the script to standard input and closes it, and reads the output asynchronously. It then waits up to 30000 ms, kills the process if it has not ended, and asserts that it ended. The media-browser tests in another class have a private static NetOpac helper. That helper sets MONO_IOMAP=all and wraps the process in using, but it calls ReadToEnd and WaitForExit with no timeout. If the program waits on a dialog forever, that helper never returns.

I will put one internal static NetOpac(run, script) in the start-tests class. It combines the stricter parts of both copies: MONO_IOMAP=all, using, an asynchronous ReadToEndAsync, WaitForExit(30000), Kill on timeout, and an assertion that names the script. Reading asynchronously before the wait matters. A synchronous read would block until the output closes, so the timeout would never take effect. J2 becomes a single call that splits the returned text into lines. The other class loses its private copy and calls NetOpacStartTests.NetOpac in its three places. I could leave the helper in the media-browser class, but the start tests are the more natural home, and the visibility has to be internal in either case. The same cleanup suits the JPEG bytes copied in two test files, so I move them into LookupTests.Jpeg().

The behaviour changes in two places. J2 now runs with MONO_IOMAP=all, which it did not set before, and it should still see the connection dialog two or three times. The media-browser tests now fail after 30 s instead of hanging. Their scripts end with quit, so they should finish well inside the limit. The existing tests already check the helper. The assertion on timeout should quote the script, so a failure shows which input left the program running.